The declaration query in Pellarex.Servizi still declares its parameters with the old integer and date-time type names. Other modules are being moved to the data layer's current type vocabulary. This query should follow, so the module stays consistent and builds, and the validity dates are passed as plain dates.

Right now this method always passes four parameters to the declaration query, whether or not the SQL built afterwards references them. @IdAnagrafica is typed as an integer and @Iva as a string. @DataInizioValidita and @DataFineValidita are typed as date-time and take Entity.DataDichiarazioneDa and Entity.DataDichiarazioneA. The same DataParameter construction in the listini and contabilita code is moving to the shorter integer name and to a date type for validity bounds. This call site has to match, or it is left on names the rest of the code no longer uses. I change only the type argument. The parameter names, values, order and the string-typed @Iva all stay as they are, because the SQL binds them by name.

One edge case is that a date type, rather than date-time, probably changes how a time component is handled. A declaration that starts or ends on the boundary day should still match. I need to check how the date columns are compared in the SQL below. Empty dates also need checking, since the parameters are passed even when unused. A test should run the declaration extraction for one IdAnagrafica over a date range whose ends equal a declaration's dates, and confirm the same rows come back. Any remaining uses of the old type names elsewhere in the project still need a search.